The factory methods are being reshaped, and the two placeholders that flank the cancel/confirm buttons pass their 0.3 transparency by position. If the parameter order shifts, that value can end up in the wrong parameter. The call sites should keep the intended alpha whatever the parameter order becomes.

In this overlay the bottom bar cancelConfirmButtons is a centred horizontal panel. The icon buttons sit between two spacers, each built with f.newPlaceholder(0.3f). That first positional argument is meant to be the placeholder's alpha. Other factory methods are getting the same treatment: newImage, newText, newTextCaption and newHorizontalPanel calls are all moving to named or different arguments. So the newPlaceholder signature probably no longer puts alpha first, or may gain parameters ahead of it. A bare 0.3f could then compile against another float parameter and quietly change the spacer's size or look.

I'll name the argument, alpha: 0.3f, at both spacers. That ties the value to its meaning whatever the order becomes. Matching the new positional order would also work, but it breaks again on the next reshuffle. Both calls must change together, or the bar loses its symmetry.

Other callers of newPlaceholder elsewhere still need a look. A check should confirm that both spacers still render at 0.3 alpha and that the buttons stay centred.